The recent-score formatting in LoadNextLevel has special cases for seconds that are multiples of ten. They overlap with the general zero-padding rules, which makes the chain harder to follow. The special cases should go, while every time still shows padded minutes and seconds as before.

The if/else chain builds recentScore from ScoreCounter.minutes and ScoreCounter.seconds. The first branch already handles minutes == 0 with seconds under 10. The next two branches catch seconds % 10 == 0 and format seconds with ToString("00"), split on whether minutes is under 10. If seconds is an integer, as the padding logic suggests, ToString("00") gives the same text as the later branches for 10, 20 and so on. For seconds == 0 with minutes 1–9, the later "minutes < 10 && seconds < 10" branch already gives "0M.00". So these branches look like duplicates sitting ahead of the general rules, and deleting them is simpler than adding more cases.

The one case I need to check is minutes ≥ 10 with seconds == 0. Today it renders "MM.00". After the deletion it falls through to the remaining branches. I still need to confirm that the rest of the chain pads single-digit seconds in that case and does not produce something like "12.0". A test should pin down 0:00, 0:10, 5:00, 5:30, 12:00 and 12:40, each with two-digit seconds.